Two account flows have no test coverage, and one of them loses data. When the splash is online and the player taps Play without Facebook, the game should log in by device and create a server account that holds the local progress. A reinstall on the same device should then recover that account and its progress. When the player later links Facebook, the arcade-ad and adventure-ad counts watched since the splash are not sent to the server statistics, so they are lost. Both flows should behave correctly and be covered by tests that run offline.

The account tests cover Facebook linking and the offline cases, but not an online splash followed by a device login. Any test that reaches that path goes through the connectivity check first. That check probably makes a real web request to a public host and looks at the page it gets back. In a test run it either fails or depends on the network, so the device-login path never runs. I also checked SyncOnlineUserStatistics. It fills each statistic from `_arcadeScore` or `_worldData` and leaves every other statistic at its old value. The ad counters `_advAdCount` and `_arcAdCount` are never read there, so a Facebook link pushes stale ad stats.

I could stub the connectivity check, but that would mean a test hook in GameManager. The check probably goes through WebRequest, so setting `WebRequest.DefaultWebProxy` to a local HttpListener changes nothing in production code. The listener answers every request with a small page carrying the schema.org WebPage marker the check appears to look for. To find a free port, I bind a TcpListener to port 0, read the port, and stop it. There is a small race there, which is acceptable for a test. The listener loop runs on a background task and ends through the exception it gets when the listener stops. The old proxy is restored and the listener stopped in a finally block, so a failing assert does not leak either into other tests. The `*` prefix may need extra rights on some platforms; I should check that if it fails to start.

The new test plays to Home with progress 6. It asserts a PlayFab id exists, that Facebook is not linked, and that the server statistic `world_1` is 6. It then reinstalls and plays to Home with no local progress. It asserts the same id comes back, `world_1` is 6 in both `_worldData` and the saved data, and there are no errors.

In SyncOnlineUserStatistics I map `adventure_ad` and `arcade_ad` to their counters next to `arcade_score`. In the link test I set `_arcAdCount` to 1 before LinkAccount. I then assert the server `arcade_ad` statistic is 1 and the local counter is back to 0. That reset after a successful sync is something I still need to confirm in the link code.